Utensil and result scripts decide whether the cooking screen or the baking screen is active by comparing the current scene to bare numbers like 0 and 1. That makes the intent unreadable and fragile. The checks should name the scene they mean.

MortarUtensil.Update returns early, skipping base.Update, when ChangeScene.SINGLETON.CurrentScene is not 0 or when the recipe book, pause menu or settings panel is open. The 0 means the cooking/reacting screen, but nothing in the code says so. The comments in CookingResult still have to explain that "scene 0" is reacting and "scene 1" is baking.

I'm switching the comparisons to the named scene mode: SceneMode.Cooking here, and SceneMode.Baking where CookingResult checks for 1. That needs CurrentScene to be typed as that mode, so ChangeScene changes with these call sites. PotUtensil, CubeUtensil, MixerMovement and CookingResult get the same edit. Any other remaining numeric comparisons against CurrentScene probably still need a look. The overlay-panel condition and the null check on ObjectiveButtonHandler.SINGLETON stay as they are. A test should confirm that the mortar still ignores input outside cooking and works normally in it.